Nothing checks how the current-account service gets a bank's licences from the licence server when that server refuses the request. A change to that path could hide the refusal or skip the call, and no test would catch it. I want a test where the service runs against a local server that refuses everything. A normal call should raise the "licence not found on server" error. A call that asks to ignore portal errors should return an empty result. Both calls must really reach the server.

The existing tests for ServicoDeContaCorrente only cover the image-based label properties, with mocked image and branch services. ObterLicencaBanco, which takes an EmpresaLocal and a bank code, is never tested. It probably looks up the branch entity through IServicoDeFilial to get the CNPJ, then queries the licence server at the address in the environment variable named by ServidorDeLicencaApi.VariavelDoEndereco. I still need to look at it to confirm how it maps a refusal to LicencaServidorNaoEncontradaException and what it returns when ignorarErroDoPortal is true.

I would rather use a real local endpoint than mock the HTTP layer, because the point is to exercise the actual request path. The existing ServidorDeLicencaQueRecusa helper fits. To get a port, I open a TcpListener on loopback port 0, read the assigned port, and stop it before the helper binds. Another process could grab that port in the short gap between, but the risk is small. The branch mock must match ObterEntidadeFilial(3, null, false) exactly, or it returns null and the test fails for the wrong reason. So the empresa uses CodigoDaFilial 3, and the entity has a valid-looking CNPJ.

The test pins three things. The default call throws LicencaServidorNaoEncontradaException. The call with ignorarErroDoPortal: true returns an empty collection. The server counts exactly 2 refused requests, which proves neither call skipped the network. The environment variable is process-wide, so other tests that read it could be affected; that still needs a look. No production code has to change for this.